Across the CSS settings client components and a few related designer modules, many small methods compute a value into a local variable only to return that variable on the next line. Examples are the transparency-from-alpha helpers, the rgba string builders, the temp and config path helpers, the array index lookups and the gradient function builders. The extra variables add noise, draw style-analyzer warnings, and make these helpers harder to scan. Tidy them so each returns its expression directly. Behaviour, signatures and results must stay exactly as they are.

The pattern is the same everywhere. A method builds a value, such as `funcName + "(" + gradient + ")"`, `Array.IndexOf(array, value)`, `Path.Combine(infrastructure.DesignerPaths.Temp, fileName)` or `Color.FromArgb(alpha, selectedColor)`. It assigns that value to a local like `result`, `index`, `transparency`, `value` or `pointF`, and returns the local on the next line. Nothing reads the local in between, so it only adds a name. In some places, such as the intersection helper that ends in `line.getIntersection(normalLine)`, a blank line also sits between the assignment and the return.

There is no functional bug here. The need is readability and consistency, and a warning about returning a freshly assigned local will keep firing until these go. The same helpers are copied in several sibling components: `getIndexInArray`, the alpha-to-transparency formula, the rgba formatter and the `TemplateOptions_cfg.xml` path builder. I want to clean them all in one pass rather than leave the copies inconsistent.

I will return the expression inline and change nothing else. I could go further and merge the duplicated helpers into a shared utility. That is a separate change with real risk, because the copies differ slightly. One uses `Array.IndexOf<string>`, and the transparency formula is written with `(double)100` in one place and `100.0 … / 255.0` in another. A mechanical inline keeps every expression character for character, so evaluation order, casts and rounding stay the same. I will also leave alone locals that are used more than once or feed later code. In `getColor`, for example, `transparency` and `alpha` are still computed first. In the HSB conversion method the `br`, `hue` and `sat` locals go unused, but removing them is outside this pass. I also keep the `case "background-repeat"` branch that calls `acceptRepeatValue()` into an unused `repeat` and returns `string.Empty`. It is untouched here, and the call probably matters for its parsing side effect.

A few details need care. Inside a `switch`, the `filter` case declares `string result`. Other cases in the same switch block share that scope, so removing the declaration would break any of them that use `result`. I still need to confirm nothing else in that switch refers to `result`. The `CreateParams` property getter keeps its `LinkDemand` attribute, and it just returns `base.CreateParams`. In the derived-color factory, the returned `new DerivedNamedColor(...)` sits inside an `if`, and the fall-through path after it must stay as it is. Any explanatory comments above these expressions, such as the notes on turning alpha into a transparency percentage, should stay directly above the return they describe.

No other code has to change, since no signatures or visibility change. The other designer files with the same idiom, including the layout module's template options path and the image list button rectangle, get the same treatment so the codebase reads uniformly.

Tests should pin the existing outputs so the refactor provably changes nothing. The transparency helper must map A=0 to 100, A=255 to 0 and A=128 to 50. The rgba formatter must always emit a dot decimal with two places, for example "0.50", under a culture that uses a comma. Index lookup must return -1 for a missing value. The gradient builder must produce `funcName(gradient)` for a non-empty gradient and take the else branch for an empty one. The temp path helper must return `fileName` unchanged when `infrastructure` is null. A successful build with the analyzer warnings gone is the other check.